The camera manager page shows each camera's type as the raw device-type enum name with leading underscores stripped, not a proper display name. Adding a camera from an image folder also asks for the camera name by building and configuring the name-prompt form by hand. The camera list should show each camera's proper type name, and the name prompt should behave the same as it does when a new scheme is created.

The list refresh builds each row from m_CamName and m_DeviceType.ToString().TrimStart('_'). That is an enum name reused as a label. I will use camera.TypeName, which I expect gives the readable name each camera type defines. I still need to check that every CamerBase subclass supplies it. The folder-camera path creates a UI_IntputMessage, clears the static input, sets lbl_title and txt_input.TextStr, calls ShowDialog, and then reads the static field back. Scheme creation now goes through UI_IntputMessage.Ask(title, hint, default), so this path should call it too.

I will pass string.Empty as the hint, because this path never set DefaultText before. The default stays "Camera"/"相机" plus the count + 1. If the user cancels, the call returns an empty string and we still return early. The new scheme test shows that a cancel clears the static input even when it held an old value. Tests should check two things: a cancelled prompt adds no camera, and a confirmed name reaches AddCamera together with the chosen folder. They should also check that the list shows TypeName.